Two problems in the SQL helper code need fixing. First, the type-mapping list is supposed to end with an extra VARCHAR entry for provider type 9 with a column size of 16. Instead, most of that entry's settings go onto the existing VARCHAR mapping, which is then added to the list a second time, so the extra entry never appears. Second, the generated MERGE statement always includes an UPDATE SET clause, even when every column is a key and there is nothing to update. That produces invalid SQL. Both should yield correct mappings and valid statements.

In the mapping builder, a new ColumnTypeInfo named extraType is created, but only its ProviderDbType and ColumnSize are set. The other fields (TypeName, CreateFormat, CreateParameters, DataType, IsFixedLength, IsFixedPrecisionScale, Prefix, all) are assigned to varcharType, and then varcharType is added to mappings a second time. This overwrites the earlier VARCHAR mapping with these values and puts the same object in the list twice, while extraType is never added. The existing comment even describes this. The fix is to set every field on extraType and add extraType. The values stay the same: "VARCHAR", "length", not fixed-length, fixed precision/scale true, null prefix and all. I'll also replace the comment so it describes the intended entry. I should check that nothing depended on the mutated varcharType fields, especially IsFixedPrecisionScale being true, since the first VARCHAR mapping's own values now stay untouched.

In the MERGE builder, the statement is assembled with a constant " WHEN MATCHED THEN UPDATE SET " followed by updateSet. When all columns are keys, updateSet is empty, leaving a dangling "UPDATE SET" before WHEN NOT MATCHED. SqlParser.Parse will probably reject that, and no database would accept it anyway. One option is to emit a no-op update, such as setting a key column to itself. I prefer dropping the WHEN MATCHED clause entirely when updateSet.P() is 0. MERGE allows this, and it matches the intent: matching rows need no change, and only unmatched rows get inserted. Checking updateSet.P() also mirrors how keyCondition is already checked. Since oS is chained, I'll pass a conditional string built from updateSet.ToString().

Edge cases: with no key columns, the ON clause already falls back to valueCondition, and updateSet is probably non-empty then, so the clause stays. I should also look at whether a table with no key columns and no non-key columns could reach this code. In that case insertColumns would also be empty, but that is out of scope here.

Tests should check that the mapping list has a distinct final entry for provider type 9, size 16, with TypeName VARCHAR. They should also check that the earlier VARCHAR mapping is unchanged and appears only once. For MERGE, one test should confirm that a table whose columns are all keys produces SQL without WHEN MATCHED and that it parses. Another should confirm that a table with non-key columns still produces the UPDATE SET clause.